The magnification and field-of-view helpers in RateCalculator take parameters named `Dev`, `Scope` and `dd`. These names are misleading: `Scope` is actually the eyepiece, `Dev` is the telescope record, and `dd` is unclear. The parameters should have descriptive names so the optics math can be read and maintained safely.

Right now `ComputeMagnification` divides `Dev.GetFocalLengthMM()` by `Scope.GetFocalLengthMM()` and multiplies by `dd`. It returns 1.0 if either object is null. `ComputeFieldOfView` divides 2000 by that magnification, then divides by 60.0, and returns 0.0 on null. The formulas are fine, but the names hide their meaning. `Scope` is typed as `Eyepiece`, so anyone reading it would guess it is the telescope. `Dev` is the `RecordEntry` that supplies the telescope focal length. `dd` is a decimal multiplier that acts as a Barlow factor. I'm renaming them to `telescope`, `eyepiece` and `barlowLens`, with no change to behaviour.

I'm keeping the types, order and return values the same. That way positional callers compile as before. Any caller that uses named arguments (`Dev:`, `Scope:`, `dd:`) would break, so I still need to search the project for those. Testing only needs to confirm that results stay identical, including the null fallbacks of 1.0 and 0.0.